The main window's 3D model tab no longer builds against the current graphics control and project model. Inside the BrabeVex namespace, the short names for the view control and its mouse modes clash with or no longer match other types. Other code, such as the settings dialog, must be able to find the model tab reliably by its view type.

The model window's designer code declares its graphics field as a bare View. It sets MouseMode.Arrow and reports ViewType.Model. Inside the BrabeVex namespace, View probably now resolves to a project-model view type rather than the control; the tests call View.CreateFront() on it. So I need to spell the field as BrabeVex.GraphicsSystem.Control.View. The view-type enum now names the 3D tab Model3d, so the ViewType override has to return that. Otherwise FindView(ViewType.Model3d), which the settings dialog and the tests rely on, would not match this window. Arrow probably no longer exists in MouseMode (elsewhere ZoomRealTimePoint becomes Zoom), and None gives a neutral starting mode.

I qualify the name at the field rather than adding a using alias. The designer regenerates the file, and a full name survives that. Tests should pin down that opening a scaffolding project makes the Model3d tab a document, and that a parts-list project has no Model3d tab.